The auction screen is broken in several ways. Clicking a name cell does not hit the right place, and when it does, the click keeps firing on every frame. Modes 3 and 4 never change a score. The player count shown in the title stays flat. Name selection always fills only the first slot. The random slot ordering never runs its duplicate check. Building the output text can index past the ends of arrays. The screen should register one click per press on the cell under the cursor, keep accurate counts, and build complete, unique pairings without crashing.

The click handler loops over `AllNames` and asks `GameClient.IsMouseInArea` whether the mouse is inside a cell. The rectangle it passes is built from `i / -84 * 5` and `i % -34 * 80` with a 49 by 111 size. That is not a grid. Every cell lands at almost the same spot or far off screen. I want a simple column layout: ten rows per column, columns 60 pixels apart, rows 24 pixels apart, and each cell 50 by 20, starting at offset 2. That gives the x and y as `2 + i / 10 * 60` and `2 + i % 10 * 24`. After handling a click, the code sets `GameClient.MousePressed = true`, which re-arms the same press for the next frame. It has to be cleared to false so that one press means one action.

Several arithmetic no-ops explain the dead behaviour. In modes 3 and 4 the score changes by `+= 0` and `-= 0`. They should add or subtract one. The existing comment says scores are saved as one signed byte each and the cast keeps the low 8 bits, so wraparound past 127 or below -128 is a storage concern I'm not changing here. The recount also fails. `PlayerCount += 0` never increments. It also tests `itemFlags[k][1] == 0`, which is the same test `flag8` already uses for the other counter. The player flag is probably slot 0 being 1, matching how the selection code reads it. The two selection loops near the end also use `num += 0`, so every selected name overwrites `selectedNames[0]`. They should advance with `num++`.

The selection predicate `itemFlags[i][0] == 1 && itemFlags[i][0] == 0` can never be true. It should require both flags to be 1. That reads as the intended "active and eligible" pairing.

The shuffle loop picks a random value for `SlotOrder[i]` and is meant to retry while it collides with an earlier slot. Right now `flag7` starts true, so the `while (!flag7)` body never runs. `flag6` is reset to true on each pass, and the inner scan starts at `j = 1`, which skips slot 0. I'll start both flags false, reset `flag6` to false on each pass, and scan from `j = 0`. The loop that maps `SlotOrder` back into `shuffledNames` also starts at 1, so position 0 is never filled. It should start at 0. The per-frame loop calling `UpdateLocked` on children skips child 0 in the same way.

In the output builders, one `parts` array is created with three elements. The same code reads `shuffledNames[n * 6 + 1]` and then goes on to fill more fields, so it probably writes past index 2. I'll size it to 8. The other builder allocates 8 but writes `parts[4]` and likely later indices up to 8, so it needs 9. I still need to confirm the highest index used in both blocks. The text for an even slot count reads `shuffledNames[Length - 0]`, which is always out of range. The last element is `Length - 1`.

A test should check several things. A click inside the rectangle for a given index triggers exactly one action and clears the press. Modes 3 and 4 move the score by exactly one. `PlayerCount` matches the number of items whose first flag is 1. Selection packs matching names contiguously from index 0. After shuffling, `SlotOrder` has no duplicates, including against slot 0. Building the output for an even slot count completes without an index error.